The tests for the zero-stock report duplicate the same few lines that open the raportStanZerowy window. Two test classes each define their own private helper that constructs the report with a new Form1 and shows it. This setup should live in one shared place, so that every report test opens the window the same way and any future change is made once.

Right now this printing test class has a helper, Raport(int elementy), that inserts the requested number of elements into the elementy table with ilosc 0 and status 1, then constructs a raportStanZerowy over a fresh Form1, calls Show, and returns it. Another test class has its own parameterless Raport() doing exactly the construct-and-show part. I want that part in the common base test class as a protected static Raport(), next to Menu, with a short summary saying it opens the report the way the main window's menu does.

Once the base class has Raport(), keeping a same-named overload here that also seeds data is confusing. So I rename the local helper to RaportZElementami: it keeps the seeding loop and then delegates to the base Raport(). Both call sites change, with 70 elements for the two-page print test and 1 for the cancel test. The other class simply drops its private copy and uses the inherited one. Behaviour stays the same, so the existing assertions are enough to confirm the refactor.